When part of a logistic unit is picked on a handheld for a shipping position, the resulting shipping item should carry a proportional share of the unit's weight. Today this behaviour is not pinned down by any test, so it could regress unnoticed and misstate shipped weights.

The outbound tests already cover handheld picking through PerformLogisticUnit, including refusing to pick more than lies on the place, but nothing checks the weight written onto the shipping item when only part of a unit is taken. I want a case in the OUT07 group. It arranges stock, sets the first logistic unit's Weight to 25 via the ILogisticUnitClient update, and picks 4 pieces by the unit's Reference. Going by the arrangement the unit holds 10 pieces, so the item should carry 4/10 of 25, which is 10.

I assert on WeightNet of the single item returned by ItemsOfPosition. That checks the stored result rather than recomputing the share in the test. Picking a partial quantity is the point: a whole-unit pick would hide a bug where the full unit weight is copied. I still need to confirm that the production code already splits the weight proportionally. If it doesn't, that code has to change as well, because no other file changes alongside this test.